Several members of GameWorld have names that say the wrong thing. GetClock returns the ControlManager that updates input controls, not a clock. GetBehaviours and its backing list hold CameraComponent instances only. RegisterObject actually suspends a game object and queues it for deletion, and DeferComponent queues a script component for removal. Anyone reading the scripting API, the renderer or the tests gets misled by these names. Rename them so each one describes what it does, with no change in behaviour.

Today GameWorld exposes GetClock, which returns _controlManager, and Update calls GetClock().UpdateControls(dt). The _behaviours list is typed List<CameraComponent>. CameraComponent adds itself to it on setup and removes itself in OnRelease, and WorldRenderable iterates it to call UpdateView. RegisterObject suspends the node and adds it to _queuedForDeletion. DeferComponent adds the component to _queuedForRemoval and drops it from _queuedComponents. None of these names match what the code does, and that is the whole problem. The logic is fine.

I'll name each member after its type or its effect: GetControlManager, GetCameraComponents with a _cameraComponents field, QueueForDeletion and QueueForRemoval. The last two line up with the existing _queuedForDeletion and _queuedForRemoval fields. I could keep the old names as forwarding aliases, but everything is internal and the callers are few. Renaming everywhere in one go is cleaner than carrying stale names along.

The call sites I know of are the scripting layer's destroy path and its input methods, the camera component, WorldRenderable, and a test that asserts the camera list is empty after unload. The XML doc comment on the destroy method talks about an object being "registered" and a component being "deferred", so it needs rewording too. Scene clearing in GameWorld also calls the list getter. Other callers of GetClock probably exist and still need a search. No test needs new assertions, because behaviour doesn't change. The existing tests just need to compile and pass with the new names.